Grid placement code for teams has its half-count locals crossed. The count built from the X half-size sits in a variable named for Z, and the reverse. The output is right, because each count ends up on the proper axis, but anyone reading or editing it can easily mix up the axes. The start-point doc even has to warn that the X count comes from xHalfSize "despite its name". The names should match the axis they describe, and the warning should go. Spawn points and grid layout must stay exactly as they are now.

Right now both GetStartPoint and GetGrid compute `zHalfCount` from `grid.xHalfSize / GridSize` and `xHalfCount` from `grid.zHalfSize / GridSize`. They then use `zHalfCount` wherever they deal with the x axis: the `Random.Range` bounds for `point.x`, the outer `i` loop bound and `index.x = i - zHalfCount`, and the path-strip column test `Mathf.Abs(zHalfCount - i)`. `xHalfCount` works the same way for z: `point.z`, the inner `j` loop, `index.z`, and the `j >= xHalfCount-1` / `j <= xHalfCount+1` conditions. So the math is right and only the labels are backwards. That is a trap. Someone who "fixes" just one use, or adds new code that trusts the names, would put the wrong size on an axis, and nothing would show it until a team's area was not square.

The fix is to swap the two declarations so that `xHalfCount` comes from `xHalfSize` and `zHalfCount` from `zHalfSize`, and then swap every use. Each expression then keeps the same value it had before. I prefer this to leaving the code alone and adding more comments. The comment in GetStartPoint already tries to explain the mismatch, and a note like that is exactly what people skip. Once the names are right, that sentence can come out of the doc comment. The rest of the comment, about `Random.Range` leaving out the upper bound, still holds.

I need to swap every use, not just most of them, because a mix of swapped and unswapped names would change the real behaviour. In GetGrid the path-strip check is easy to miss. After the rename it should compare `xHalfCount - i` against `PathLine` and test `j` against `zHalfCount∓1`, so it still skips columns near the centre for command 0 where z ≥ −1 and for command 1 where z ≤ 1, as the inline comment says. The worked example (xHalfSize 10, GridSize 2 gives half 5, x from −4 to 4) now reads naturally against `xHalfCount`.

Behaviour must not change, so a test should pin the output rather than the names. It should use a command setting where xHalfSize and zHalfSize differ, because with equal sizes a mistake would be invisible. For GetGrid it should check the exact set of positions, including the skipped path strip for both command ids. For GetStartPoint it should check that the returned x stays within −xHalfCount·GridSize up to (xHalfCount−1)·GridSize, and that z follows the same rule with its own count.